The sub-category dropdown in the cellphone search screen uses a local for its header's rectangle whose name probably clashes with a same-named local in the enclosing method, which C# rejects. The dropdown should build again and draw its header, divider and options exactly as before.

Inside the sub-category loop, the code draws the group header with DisplayLeftAlignedLabel and keeps the returned rectangle as headerRect. It then moves textY by half of the header height plus padding, draws the divider with DisplayVerticallyCenteredTexture at dropdownRect.x, and moves textY by the full header height plus padding before listing the options. The name headerRect is generic. The enclosing method probably declares, or now declares, its own headerRect for the main dropdown header. C# does not allow a nested block to reuse the name of a local from an outer scope, so that clash would stop the code from compiling. I still need to confirm where the other headerRect is declared.

Renaming the inner local to subCategoryHeaderRect removes the clash and also says which header it holds. Renaming the outer one would work too, but the outer name reads naturally for the main header. The rename keeps the arithmetic the same, so the layout does not change. A check should confirm that the script compiles and that the divider and the first option still sit at the same offsets below the sub-category header.